A menu that has items but no styling data (for example because ParsMenuWeergave did not succeed) crashes when its width is measured. It should still lay out its entries, measuring them with the paint's default text size, rather than taking the app down.

In the width calculation, a new Paint is created, LinearText is set, and its TextSize is then set from this.menuData.TextSizeForAndroid, converted from Dip. FakeBoldText is set when menuData.boldFont is true. The existing comment admits that this assumes ParsMenuWeergave succeeded whenever items exist. That assumption probably does not hold for every menu, and a null menuData throws before any entry is measured. I could bail out of the measurement early, but then the entries would get no width at all. Falling back to the paint's own text size still gives a reasonable per-entry width: the caption plus the Inspring indent per level below the first, plus the left margin. So I only guard the styling block, and LinearText stays set unconditionally.

Other places in this class probably also read menuData without a check. Those still need a look, because fixing only the measuring code may just move the crash somewhere else. A test should build a menu with items and a null menuData and confirm that the width calculation completes and yields a positive width. It should also confirm that a styled menu still picks up the converted text size and the bold flag.